The 8400 add-in never gives out an application upload strategy, so uploading an 8400's application to a device application file is not offered for that device. Asking for the upload on an 8400 should return a working strategy bound to that device, as the other device add-ins do.

Today GetFunctionStrategy returns default(TStrategyType), which is null, on both paths. The early return for a non-8400 context and the fall-through give the same result, so the factory answers no request at all. The i900 factory and the new 9400 factory show the pattern I want: check the context, compare typeof(TStrategyType) with the interface, and return a fresh strategy with Context set, cast with as TStrategyType. I'll fold the is8400 check and the type test for IDeviceApplicationUpload into one condition, matching the 9400 version. I won't add a separate early return, since it would return the same null anyway.

I need the using for Lanrovel.Gui.DataTransfer, where the upload interface probably lives. I also need to confirm that the 8400's DeviceApplicationUpload class exists and resolves from this namespace. Unlike the i900, I'm not adding a transfer strategy. A test should check three things. An 8400 context asking for IDeviceApplicationUpload gets a new instance whose Context is that object. Any other strategy type still gets null. A non-8400 context gets null.